The history item for an unresolved schedule change in the start step only takes and stores the plain schedule-change type. The schedule changes that code now has to hand are the extended type. The history record should take and keep those extended entries directly, so nothing is lost or converted along the way.

Today `Record` takes a `GdsScheduleChange[]` and puts it into the `Data` payload, whose `ScheduleChanges` property has the same type. The method is marked `Obsolete` with error set to true and points to `HistoryItemStartStepUnresolvedScheduleChangeEx.Record`, so no code can still compile a call to it. Even so, its signature and its `Data` class should describe the same payload that the Ex path produces. That payload is probably built from `GdsScheduleChangeEx` values.

I could convert each extended entry down to the base type at the call site. That would throw away whatever the Ex type adds, and the stored history would no longer match what the step actually saw. So I am switching both the parameter and the `Data` property to `GdsScheduleChangeEx[]`. The property name stays the same, and history already serialized under it will probably still read. I still need to check how `Data` is deserialized, in case stored entries lack the extra fields. I also want to confirm that the Ex recorder fills this same `Data` shape. A test should record an array of `GdsScheduleChangeEx`, read the payload back, and check that the extended entries survive intact, including an empty array.